After unbinding a social network account in the bind screen, the list items still show Unbind, so the player cannot bind again without leaving. The bind list panel also stays hidden after its items are built. Unbinding should leave every item offering Bind again, and the list should appear.

When the save reply arrives with errorCode 0 and platformId 0, the handler treats it as the answer to UnBind. It then calls GartaFen.unbind(platformId) and returns without touching the list, so every Item_Bind keeps its Unbind label. Separately, after the items are built under tfParent, the code calls NGUITools.SetActive(tfParent.gameObject, false), and the comment says items are built while inactive. Nothing reactivates the panel there, so the list probably never shows. I will make that call pass true so the panel appears once its items exist.

For the unbind branch, I will look up Panel1 under centerTweenTf and call EnableBind(Bind) on each child's Item_Bind, walking childCount down to 1. Resetting every item is simpler than tracking which one was bound. Whether the GartaFen.unbind call still needs to happen somewhere else needs a check. A test should bind, share, return, and unbind. It should then assert that the Unbind label for the first item shows in exactly one screen dump, meaning it is gone after the unbind.